The temperature-offset table panels miscount their rows. When the grid allows users to add rows, the empty new-row line is counted as data. This blocks adding entries one row too early and makes the save step walk a row that holds no data. Also, after the device changes, the remembered "last table" defaults to a fixed table instead of the first table actually listed for that device. Both should follow what the panel really holds.

Today I use dataGridView1.RowCount in two places as if it were the number of data rows. In the dirty-flag save path, n is the loop bound for compacting the actTemps and measOffsets arrays. In the row-added check, it is compared with iOffsetSize to decide when to turn off AllowUserToAddRows. But while AllowUserToAddRows is true, RowCount includes the blank new-row placeholder. So the limit trips one data row too soon, and the compaction loop visits the placeholder, probably indexing one slot past the real entries. I'll subtract one only when AllowUserToAddRows is true. When adding is already off, the placeholder is gone and RowCount is exact, so a fixed minus one would be wrong there. A test should fill the grid to exactly iOffsetSize rows and confirm adding stops only then, and should save with adding enabled and with it disabled.

Separately, tttLast is hard-coded to TempTableRev2Type.Tbl01. The device combo's change handler refills ttList, so I'll take ttList[0] to match the loaded table. That relies on ttList being non-empty at that point, which needs a check. The same patterns exist in the G3 panel and the other table panel, so I'll fix them together.